The loop that splits the received XModem data into mini dive headers takes its record length from RD_HIST_MAXDEPTH. That constant is named for history depth, not header size, even though it happens to equal 23 today. The length of each header should come from the header type's own size, so the parsing stays correct and readable if either value changes.

Right now the download path divides xModemDataReceive.Count() by RD_HIST_MAXDEPTH to get the number of headers. Each pass it takes that many bytes for a new HeaderMiniRaw, then drops them with Skip(...).ToList(). The comment says this is 0x17, or 23 bytes. So 50 bytes give two headers and the trailing 4 bytes are ignored. That works only because the history-depth constant and the header byte length share a value. The name tells a reader nothing about record size. If the protocol's maximum history depth ever differs from the header layout, records would be sliced at the wrong boundaries without any error.

I'll use HeaderMiniRaw.HEADER_MIN_RAW_DIMENSION for the count, the Take and the Skip. The record size then lives with the type that parses it, and I'll update the comment to match. That constant's value still needs a check that it is 23, so behaviour doesn't change. The O(n²) list rebuild stays as it is. A test should confirm that a 50-byte buffer still yields exactly two headers with the correct bytes, and that an input shorter than one record yields none.